Money columns that are bound to a NotifyValue<decimal> holder do not display the sum. The converter expects a plain number and cannot handle the holder object. Those cells should show the held amount formatted as roubles with kopecks, the same way every other money column does.

Today CurrencyConverter.Convert returns null for a null value. For anything else it passes the value straight to System.Convert.ToDecimal and formats the result. When a column binds to a NotifyValue<decimal> instead of a raw decimal, the value handed in is the holder object itself. It is not convertible to decimal, so that cell probably throws or shows nothing instead of the sum.

The fix I want is to unwrap the holder inside the converter before the null check and the decimal conversion, and then let the existing path run unchanged. The alternative is to rewrite every binding to point at the holder's Value. That spreads the fix across views, and a missed binding still breaks. Handling it in one place covers every column. I only match NotifyValue<decimal>, since money is held as decimal. A holder whose Value is null is not a concern, because decimal cannot be null. I am not changing ConvertBack. A test should check that a holder with some amount formats exactly like the same plain decimal, and that a null value still gives null.